Game mode checks across the game are written as bare integers: GameMode == 1, == 2, > 2, and so on. A reader has to remember that 1 is the simple mode, 2 normal, 3 hard and 4 expert. The meaning of each branch, such as extra play time, auto-select or tutorial flags, is hidden behind these magic numbers. This is easy to get wrong when modes are added or reordered. The comparisons and assignments should refer to the modes by name, everywhere the mode is set or tested, with no change in gameplay behaviour.

In the in-game controller, GameMode is compared against literal integers in several places. Start picks the "6X6_P_BG" background for mode 1 and "7X7_P_BG" otherwise. The round setup adds 20 seconds of play time for modes 1 and 2, and sets isTutorialMode from one of four IsDoneTutorial flags for modes 1 through 4. The per-frame hint logic treats mode 2 specially: it runs every frame and auto-selects instead of hinting. ProcTutorial pre-selects fixed cells only in mode 2, and the auto-cancel timer is skipped in mode 2. The same kind of numeric checks are spread through the tutorial, cabinet, game-ready, home and UI code.

None of this is broken. The problem is readability and fragility. "GameMode == 2" says nothing about which mode it is, so the existing comments carry the meaning instead. Any future renumbering would have to find every literal by hand. The project already has an eGAMEMODE enum with MODE_SIMPLE, MODE_NORMAL, MODE_HARD and MODE_EXPERT. I plan to compare against those members, cast to int.

I am choosing the cast rather than changing GameMode itself to the enum type. GameMode is an int on JP_GameData, and it is probably persisted or passed to code I would rather not touch in this pass. Retyping it would spread far beyond the comparison sites. Casting at each use keeps storage and every external contract identical. The catch is that the cast only preserves behaviour if MODE_SIMPLE, MODE_NORMAL, MODE_HARD and MODE_EXPERT have the underlying values 1, 2, 3 and 4. That needs a look at the enum definition before I convert anything. If MODE_SIMPLE were 0, every branch would shift silently.

The ordered comparison in the UI code, GameMode > 2, is the one spot that depends on order as well as identity. Rewritten as > (int)eGAMEMODE.MODE_NORMAL, it still means "hard and expert" only if the enum keeps those two above normal. Modes outside 1–4 keep their current handling. The in-game switch still falls to the 7x7 background by default. isTutorialMode is still left untouched for unknown modes, and the game-ready labels stay unchanged. I am not altering any of that. The comments mentioning "mode 1" or "mode 2" can stay, since they still describe the same modes.

Every site that sets or tests the mode has to move together, or the codebase ends up half-converted and confusing. That covers the home screen buttons that assign GameMode, the tutorial completion flags, the cabinet's box-size selection, the zero rule, the expert check and the mode-2 item path, the game-ready best-score display, and the UI's time bar, rank text and best-make bookkeeping. Other files beyond these probably contain further literals and should be searched for GameMode comparisons. Any site I miss still works, but it leaves inconsistency behind.

For testing, the important thing is that nothing changes. A test should check that MODE_SIMPLE through MODE_EXPERT map to 1 through 4, which is what every cast depends on. For each mode it should confirm the outcomes:
- the background choice,
- the 20-second bonus appearing only for simple and normal,
- the correct tutorial flag being read and written,
- auto-select with no auto-cancel in normal mode,
- the rank text appearing only for hard and expert.

If these match the current behaviour, the conversion is purely cosmetic, as intended.